Saving a WMS basemap for the current map view only works once. If I save the same view again under the same name, the save fails instead of replacing the earlier image, apparently because the world file from the first save is still sitting in the output folder. Re-saving a basemap with the same name should quietly replace both the image and its world file, so the result is still a correctly georeferenced image. This matters because users routinely refresh a basemap for a field, and a failure on the second attempt leaves them with stale output.

After the temporary TIFF is written, the world file is created next to it and then moved beside the final image with FileInfo.MoveTo into dest, built from the image's directory and the world file's name. The existing comment says it outright: MoveTo throws if a file of that name already exists there. On a first save nothing is there, so it works. On a second save of the same name, the .tfw from the earlier run is still in place and the move throws, so the whole save fails.

The fix I want is small and lives at the move. If dest exists, I delete it first, then move as before when the source exists. I considered the MoveTo overload that takes an overwrite flag, but I'm not sure it exists on the framework this project targets, so I'd have to check that. I also considered giving each save a unique name, but users expect a save of the same view to replace the old file, not pile up copies. Deleting first states the intent plainly, and I'll rewrite the comment so it says the move replaces what an earlier save left behind.

There is one edge case. If the new world file was never produced, the delete still runs, so the old .tfw goes away and nothing replaces it. I think that is better than keeping a world file that no longer matches the new image. I also still need to confirm that the image file itself gets overwritten cleanly on a re-save. The world-file move is the failure I know about, but I haven't traced the image write.

The existing test calls SaveBasemapWMS directly with a fixed extent and never saves twice, so it can't catch this. I'll replace it with one that goes through SaveWebmap the way a user would. It adds a point shapefile, scales the map to its extents, sets Map.FieldFolder and CommonFunctions.mActiveLayer, and captures Map.ScreenExtents as the view. Each save opens frmResampleCellSize, so an Application.Idle handler finds the visible dialog, sets txtCellSize to 2 and clicks OK_Button. I remove that handler after the second save.

The test then checks several things. The second SaveWebmap must return the same path as the first. The GeoTIFF's geotransform must start at the view's grScaleLeft and grScaleTop with 2 m pixels. Its width must be a whole number of 256-pixel GetMap tiles, 256 times the ceiling of grScaleWidth over 512. The projection must contain 32614, fields.tfw must exist under Images\Webmaps in the temp folder, and a pixel inside the image must have the WMS colour. I'll drop the exact count of GetMap requests and the 512×512 size, because both now depend on the view rather than a hand-picked extent.